After the player dies or is revived, the secondary "death" camera is meant to line up with the main camera, but it ends up almost unrotated whatever the main camera's angle. It should take the main camera's actual orientation, so that switching back does not jolt the view.

In both places where the revive/continue path resets state, the code lerps SecondCam's position toward maincam and then sets SecondCam's localEulerAngles from maincam.localRotation.x, .y and .z. Those are quaternion components, each between -1 and 1, not angles in degrees. Feeding them in as Euler angles leaves the camera rotated by at most a degree or so around each axis. So the match only looks right when the main camera happens to be unrotated. The fix is to copy maincam.localEulerAngles directly. Assigning maincam.localRotation to localRotation would do just as well. I keep the Euler form to match the surrounding code.

The same statement appears in two blocks, probably the death-handling and video-revive paths. Both need the fix. Only rotation changes here; the position lerp stays as it is. A test should give the main camera a non-trivial rotation, say 40/30/0, let the player die, and check that SecondCam's rotation is within a small angle of main's. It should then change main's rotation, revive through watchVideo, and assert the match again.